When the resource server is hosted under a path prefix, for example with ResourceServerUrl set to a host plus a sub-path, the weapon definition lookups go to the host root instead. This affects get-by-id, the id/name list, the list filtered by category, and the full weapon list. They fail or reach the wrong service and surface as ResourceNotFoundException. These calls should respect the configured base address, including its path segment, as the other resource areas are meant to do.

In WeaponDefinitionsResourceArea, every request to the weapons integration endpoints passes a path starting with "/api/integration/weapons". HttpClient combines a request URI with its BaseAddress by standard URI resolution. A leading slash makes the path absolute, so whatever path segment sits in the base address is discarded and only the scheme and host are kept. The same pattern appears in the penalties, users and exercise template areas, and I'm fixing those alongside this one. A comment in the penalties area already notes that the leading slash drops the path segment of ResourceServerUrl.

The fix is to make the four paths relative by dropping the leading slash. I'm not rebuilding URLs by hand from configuration, because changing the literals lets HttpClient's own resolution do the work. One edge case: a relative path only appends correctly if BaseAddress ends with a trailing slash. Without one, the last segment of the base path is replaced. I still need to check how the client's BaseAddress is built from ResourceServerUrl, and probably normalise it to end in '/'. With a host-only base address, behaviour stays as it is today.

The query strings for category are untouched. The category value is still inserted without escaping, and caching behaviour doesn't change. A test should use a fake handler and a base address with a path prefix and trailing slash. It should assert that each weapon call's request URI keeps the prefix, including the category query and the "all" case that sends no query string.